After the skill info view refreshes, its once-per-second update can end up running twice, so timers tick double. Also, sending an active skill equip with no current character selected throws a null reference. Both should be fixed: one ticking loop only, and no crash.

On refresh the view kills `currTween`, calls `DoSecUpdate()` right away, and then always assigns a fresh `DOVirtual.DelayedCall(1, DoSecUpdate, true)`. The nearby comment already warns about two ticking loops. If `DoSecUpdate` schedules its own next call into `currTween`, which it probably does given how the delayed call is not looping, then the unconditional assignment overwrites a live tween without killing it. That leaves an orphaned loop running next to the new one. I want to create the delayed call only when `currTween` is null or `!IsActive()` after the immediate update. Killing again after `DoSecUpdate` would also work, but it would throw away a tween that was scheduled correctly. I still need to look at `DoSecUpdate` to confirm it assigns `currTween`.

`SendActive` dereferences `curCharacter.Info` without a check. When no character is bound, I will return early and send nothing, rather than send a message with a null character.

A test should refresh several times and check that exactly one update fires per second. It should also call the equip action with no character and check that there is no exception and no message is sent.